When the "separate with space" option is on, Chinese text does not get a space between characters. Only certain rare characters followed by common ones are affected, and even those get a '#' instead of a space. Every pair of adjacent Chinese characters should end up separated by a single space.

When separateWithSpace is set, the method runs a regex twice. It only matches a character in the CJK Extension A block (\u3400-\u4dbf) followed by one in the main unified block (\u4e00-\u9fff), and it puts "#" between them. Ordinary text, where both characters are in \u4e00-\u9fff, never matches. So most users see no separation at all, and the rare matches get a '#' that was probably a leftover placeholder.

I'll widen both character classes to the same set: Extension A, the unified block, and the compatibility ideographs (\uf900-\ufaff). I'll also make the replacement "$1 $2". I keep the two passes rather than switching to a lookahead. Regex.Replace consumes both characters of each match, so after one pass "ABC" becomes "A BC". The second pass then catches the pair it missed. Characters outside the BMP (surrogate pairs) are still not covered, and I'm leaving that alone for now.

A test should check that a run of four common characters comes back fully spaced. It should also check that no space is inserted next to Latin letters or digits. Finally, it should cover a pair that mixes an Extension A or compatibility character with a common one.